The generated scenes have no real fork. The only fork test builds one by hand, rewiring a waypoint inside the test. Because of that, the swipe-chooses-a-branch behaviour is never covered by the scenes the game actually plays. The gate block that ends a world should split the middle lane into the right and left lanes, so a run reaching the gate can be steered either way.

The air collider in the training block also sits too close to the start. It should sit further ahead so the air blocks are brought forward at the right point.

GateBlock today builds a Block, adds the Change2 gate point and a bridge over the gap before it, and nothing else. Every waypoint it inherits keeps the ordinary left/right neighbour wiring, so no generated block has a waypoint with more than one next point. The old test worked around this. It patched a fork onto PreviousBlock's WayPoint1b at run time, then checked that "key D" ends on the right.

I want the fork in the scene itself. In GateBlock I take WayPoint1a, the middle lane's first point, clear its leftWayPoint and rightWayPoint, and give it nextWayPoint of WayPoint2b then WayPoint0b, with the right lane listed first. Building the fork in the generated scene rather than in a test means the real play path exercises it.

Separately, the AirCollider in the training block moves from z 20 to z 60, probably so the air blocks are recycled later in the run. The tests should cover both swipes at the gate. After each swipe, PreviousBlock should be the E_Gate block, the professor's x should be below -2 for left or above 2 for right, and the state should be run3. The training test should check that the air blocks land at z 130 once the professor passes z 70.